In the ETS report, the per-voyage CO2 columns do not match the summary. The total CO2 emitted and the CO2 emitted under EUA show up a thousand times too small. A sea passage between two EU ports that burnt 9 t of MGO should show roughly 28–29 t of CO2. Instead its row shows a fraction of a tonne, while the summary cells show the correct figure. Both the first row and any added rows should show these two emissions in tonnes, so that each row agrees with the summary. Anyone reconciling EUA obligations from the report needs them to add up.

In `repETSReportSub`, each `ETSItem` fills a table row. The first item writes into the template cells, and later items build a new `XRTableRow` cell by cell. Fuel amounts like `MGOConsumed` and `MGOCO2Emited` are divided by 1000 before rounding to 3 decimals. `CO2Emited` and `CO2EmitedUnderEUA` get the same division in both paths: `tabcellCO2EmissionTotal` and `tabcellEmmisionOnHireSummary` for the first item, and the matching cells in the loop for later rows. The summary cells take the totals passed into the constructor and probably show them without dividing. So a 9 t MGO passage shows about 28.9 in the summary but about 0.029 in its row. That points to `CO2Emited` and `CO2EmitedUnderEUA` already being in tonnes when `clsETSReportItem.GetData` produces them, so the extra /1000 is a second conversion.

I see two possible fixes. One is to change the item class so those two properties are in kilograms, matching the fuel fields. But other code that reads them, including whatever builds the summary totals, would then need a look and would probably break. The smaller fix is to stop dividing these two values in the report. Both paths must change together, or the first row and later rows would disagree with each other. I leave the MGO columns and `MGOCO2Emited` alone, because nothing here says their units are wrong. Rounding to 3 decimals stays as it is.

Edge cases are few. A zero emission still prints 0. A passage only partly in scope, such as a 70 % phase-in or an ice-class reduction, affects only `CO2EmitedUnderEUA`. Its row should now match the EUA summary cell exactly, because the two values are no longer scaled differently.

The test should create a phase-in year of 70 % for 2025 and a single EU-to-EU sea passage with 9000 kg of MGO on the main engine. It should call `GetData`, then build the report from that item and its own totals. It should read the cells' text by reflection and check three things: `tabcellCO2EmissionTotal` is above 28, it equals `tabcellConsumptionSummary`, and `tabcellEmmisionOnHireSummary` equals `tabcellConsumptionForEUASummary`. A case with two items would also cover the added-row path, but one item already pins down the unit.